The WebDAV backend's tests cover listing, uploading and deleting. Nothing pins down what happens with copy, move or share links, which WebDAV doesn't support here. Nothing checks what storage info reports, or how a missing folder's error reaches the caller. Tests for these behaviours are wanted so regressions are caught.

The test class already drives a small WebDAV server through `_webDav` and helpers like `UploadText` and `Names`. The existing tests cover upload, listing and folder deletion. The unsupported operations are not covered. They should be refused with `NotSupportedException` rather than fail silently or half-work: `Copy`, `Move` and `GetShare` on an item. `GetStorageInfo` should report an empty result, a `Total` of 0, because the protocol as used gives no quota. I'll assert those directly on a freshly uploaded file, so the refusal is tied to a real item, not a stub.

The second gap is error propagation. When `GetList` is asked for a path that doesn't exist, the server's 404 should surface as a `CloudWebException` from `QuariBex.Base`. It shouldn't turn into an empty list. I'll check that the message contains "404" rather than match exact text, so wording changes don't break it. That means importing `QuariBex.Base` in the test file. No production code changes.